When a skill save is refused by the server, for example because the team's skill point was spent in the meantime, the client shows the error popup but the loading page never goes away. The player is left stuck behind it. A refused save should count as answered, so the loading page is removed once the last pending save reply arrives, whether that reply is an error or a success.

The skill-save reply handler keeps the team's m_usSavePacketNum as the count of save replies still pending. Only once that count reaches zero does it refresh the screen and remove the loading page. When packetRecv.m_eErrorCode is set, the error branch logs the code, attaches the alert popup and returns early. It never decrements the count. So a refused reply can never let the count hit zero, and if it was the last one outstanding, the loading page stays up for good. The existing comment even spells out that behaviour. I'll make the error branch also decrement m_usSavePacketNum on the appDataTeamInfoMe fetched from the DataHouse. It calls UIDefineInfo.RemoveLoadingPage when that brings the count to zero, and skips everything if the data object is missing. I'm not routing errors through the success path's refresh, because a refused save has nothing to apply. Then I'll reword the comment so it no longer describes errors as leaving the count alone.

The test sets the team's m_bySkillPoint to 1 and opens the skill grid. It then drops the point to 0 on the server, picks a skill and saves. It expects the popup "Fail : ERRORCODE_SKILL_NOT_ENOUGH_POINT", closes it, and asserts that pnl_Loading(Clone) disappears within a few seconds. It restores the original points in a finally block.